When the title screen starts, the level-select container is sized by fetching its RectTransform through an extra component lookup. That is needless indirection on a reference that should already be a RectTransform. Size the container directly, with the same height.

At start-up the title controller calls GetComponent<RectTransform>() on LevelSelectContainer, keeps the result in a local variable, and calls SetSizeWithCurrentAnchors on it. The vertical size is the level count times 60, plus 10 for a bottom margin. The local and the lookup exist only to get at the RectTransform. If the field itself holds a RectTransform, the call can go straight on it, which is shorter and makes clear that the container is a UI rect. The sizing formula and its comment stay as they are.

This only compiles if LevelSelectContainer is typed as RectTransform. If it is declared as a GameObject now, its declaration elsewhere in this file has to change too. Then the serialized reference in the scene probably needs a check or reassignment in the inspector. I also still need to look at the rest of this file for other uses of the field, such as parenting the level rows in the loop, in case they rely on GameObject members. A test should confirm that five levels still give a height of 310.